The launcher's window title "Lanceur DORRIRA" is typed out as a literal in several places: the main form's title, the caption of the WebView2 error box, and the title of another form. Renaming or translating it means hunting down every copy, and any copy that gets missed makes the windows disagree. All of these windows should show one shared title.

Right now MainForm sets Text to the literal "Lanceur DORRIRA". When WebView2 fails to initialise, the catch block logs the exception, shows a MessageBox that repeats that same literal as its caption, and closes the form. The other form in the MelvaVia namespace, the one with the fixed-size 420×280 layout, carries its own copy as well. Keeping three copies in sync invites drift, so I want a single source. Program is the natural place for it, because every form can already reach Program. A static WindowTitle property or field there is simpler than passing the title through constructors. A resource string would be heavier than I need for now.

Both spots in MainForm switch to Program.WindowTitle, and the other form's Text does too. Program needs the new member. It should keep the current text so users see nothing different. Nothing else changes in the error path. A test should pin that the main window's title, the error caption and the other form's title all equal Program.WindowTitle.